When the device's state poll is running and the log keeps scrolling, the duplicate-record question that the write chain raises can stay open past a poll tick: its answer is held up and the command timeout writes to the log. Users need that box to stay answerable and the write to go on and replace the old record. The test for this should cover that case instead of answering the box at once.

Today the Z5 test resets with just the terminal, so the state poll is off. It answers the duplicate box the moment it appears, which never covers the case where the box sits open while polls and timeout log writes arrive. I think the cause is that the USB reader's callbacks, UserDataReadParamResult and zenrerexWriteParamResult, run on the reader's thread. A dialog opened from there runs its own message loop on the wrong thread, so it can stop responding. The fix I want is to marshal both callbacks onto the form's thread with Invoke when InvokeRequired is true. That keeps each handler's switch logic as it is, rather than wrapping every MessageBox call in turn.

The test then starts with show_selftests=True so the poll and log run. It waits until a MessageBoxForm is open and sleeps 8 seconds to outlast a poll and the timeout. Only then does it answer and check that the question text is exact and that the single record now carries the new IMEI. The test helper has to change too. It should BeginInvoke the DialogResult, so it cannot block on a stuck box, and then assert with Until that the box closes, rather than spinning forever.